Pattern files can hold a stitch length table, but when a table of the StitchLength kind is asked for, no stitch length table reference is built for it the way the other table kinds get theirs. Stitch length rows and their per-gauge values therefore cannot be loaded, edited or saved.

The factory method switches on TableKind and builds a typed table reference for each known kind, such as BackgroundImages, TakeDownAuxiliary, Cycle and RangeAttribute. Each one gets this.Presenter. StitchLength has no case, so it probably falls through to whatever the default branch does. The stitch length rows and gauge values are wired to a table item, and a row finds its design region through parent.Table.Presenter. For that to resolve, the table behind those items has to be made with the same presenter. The fix is one more case, next to Cycle, that builds the stitch length table reference with this.Presenter, the same way as the other kinds.

I still need to check that the stitch length table type exists in the Tables namespace with a constructor that takes the presenter. A test should ask for a StitchLength table and check that it is the stitch length reference bound to this presenter. The separate gauge-value tests already cover load and save, including refusing a different version.